When the purge calculation has damage left over but no single item has taken enough to count as an attack, the result is unreliable. It should produce exactly one attack, on one item, that adds only the missing damage. Otherwise purges become wrong or inconsistent.

The attack assignment picks the item with the highest damage ratio, computed as (result.damage + remainder) / properties.damageRate. Every operand is an int, so the quotient is truncated before it reaches the float. When no item is at or above its damage rate, every ratio collapses to 0, and the comparison against highestRatio can no longer tell the candidates apart. The wave spreading has the same flaw: (i + 1) / numWaves truncates, so range comes out 0 for every wave but the last. Casting the divisor to float in both places fixes this without reshaping the algorithm. I still need to check that nothing else depends on the truncated values.

For the test, I give two active items a damageRate of 5 and the second a naturalDefensePoints of 10, then call Calculate(1, new[] { 0, 1, 3 }). I assert a single PurgeEvent whose affected item takes damage 5, meaning only the shortfall is added. Item choice is random, so I repeat the check over Runs iterations.